When bank accounts are synchronized, an account without an IBAN gets matched to whatever account on the other side also lacks an IBAN. That can be another partner's account. Matching should fall through to account number and bank code instead, so accounts stay with their own partner and are not mixed up.

In the bank account sync loop, the code first looks for an existing account by IntLinkExtId, then by IBAN, then by AccountNumber plus BankCode. The IBAN step compares s.Iban == account.Iban directly. When both sides have no IBAN, which the comment says happens when a partner's IBAN was not loaded, the comparison succeeds, and the first IBAN-less account in itsAccountList is taken. That account can belong to a different partner, or to a firm that is not imported at all, so it gets overwritten or mis-linked. The fix is to require that both IBANs have a value, using the existing HasValue() extension, before the IBAN comparison can match. Otherwise matching falls through to the number and bank code lookup. I leave the order of the lookups as it is, because the comment already describes the intended precedence.

Tests should set up a partner with an existing account that has no IBAN, plus another firm's account without an IBAN on the provider side. After sync, both accounts must exist separately, each with the right account number and partner.